The test helpers and the `Program` class each define their own "find the player ship" lookup, and the two are identical. We want a single lookup that every test uses. Then the hazard, flow and flight tests cannot drift apart in how they locate the ship.

Right now `Play.Ship()` in the test helper class and a private `Program.Ship()` do exactly the same thing. Each finds the GameObject tagged "Player" and returns its `PlayerController`, or null if there is none. The hazard tests call `Play.Ship()` in `Put` to teleport the ship and zero its velocity. They also wait on it becoming null after a crash in the lift. Keeping two copies means a change to how the ship is found could land in one and not the other. I'll make `Program.Ship()` public and delete the helper copy. I keep the `Program` version rather than the test-side one because it probably serves non-test code too, so it has to stay anyway.

Every caller then needs to move to `Program.Ship()`. That covers `Put` and the `RunUntil` null check here. It also covers `Play.UntilShip()` itself and the `FlowTests` and `FlightTests` call sites. Behaviour should be identical, null included, because the bodies match. No new test is needed. The existing suites passing unchanged, especially the null assertions after a crash or restart, is what pins this down.